The battlemaster's discipline task on the council screen accepts a member and a personality trait, but nothing ever happens when the scheduled last day arrives. The trait stays on the character, and the member stays on the removal list indefinitely. When the task's last day arrives, the trait should be gone and the member released.

The daily update in GuildCouncilBattlemaster already walks the learning list. Each entry whose LastDay has been reached gets its trait applied, is dropped from the list, and the index is stepped back with i--. CharactersRemovingTraits gets filled by AddCharacterRemovingTrait, but the update probably never looks at it. So entries sit there forever and IsRemovingTrait stays true. I'll mirror the learning loop: the same currentDay >= LastDay check, then RemoveAt with i--. The removal finds the character's own trait instance by matching TraitEnum against the stored trait and passes that to RemoveTrait, instead of relying on the stored object being the same reference. I still need to check what RemoveTrait does if Find returns null, for example when the trait was lost some other way before the deadline.

The test sits at the end of the existing learning-trait test. It takes a roster member with a personality trait and queues its first one. It advances days until CurrentDaySinceStartOfTime reaches LastDay. Then it asserts that IsRemovingTrait is false and HasTrait is false.